When a car stands on a node where several lines meet, the first move path that route planning returns is wrong. Instead of running along the lines to the target, it can carry extra nodes from the unused parts of the candidate paths. For example, a car at a junction heading to a neighbouring station can get a path that wanders down another branch first. Cars must get a path that goes straight along the connecting lines, with no detours. This junction case should also be covered by a test so it does not regress.

In the route plan module, the branch that joins paths from the start with paths to the end takes every element of a start path list together with every end path list. It keeps the pairs where `IsLineIntersect` holds between the start element and an end element. It then returns `fg.eg.a.a.Union(fg.eg.c)`, which is the whole start path list joined with the whole end path list. The meeting point only decides which pairs qualify; it is not used to cut the paths. So any part of the start list past the meeting element, and any part of the end list before its meeting element, ends up in the result. At a node where several lines meet, the candidate lists probably reach out along other branches, and those nodes leak into the route.

The fix is to cut both lists at the meeting point. I will keep the start list up to and including the element that meets (`Take(IndexOf(b) + 1)`), and the end list from its meeting element on (`Skip(IndexOf(d))`). `Union` still drops the repeated node where the two lists join. I am not going to write a new join or filter the result afterwards. The query already knows which elements meet, so slicing there is the smallest change that keeps the rest of the selection logic as it is. `IndexOf` finds the first match, so if an element appears twice in a list the cut lands at its first position. I think that is acceptable for these path lists, but it is worth keeping in mind.

The test builds a map with a junction at W(2000,6000), W–CH, W–SB, and a cross through X to E, N and S. It starts the program, puts a car at W, and calls `GetFirstMovePath` through `IRoutePlanModule`. It should check two things. A one-line hop to CH must give exactly W then CH. A two-line route to E must give W, X, E, with nothing from the SB, N or S branches. I will also turn the expression-bodied `Step` helper into a block body while I'm in the file.